Loading a Class E device configuration miscounts gates when a logic diagram has no gates. Such a diagram is stored with a first/last gate range of 255/255, but it is counted as holding one gate. This shifts which gates each later diagram receives. Validation also resets an invalid range to 0/0 instead of the empty form. Separately, the lead capacity a gate reports does not reflect the leads used by the user's own diagrams. Empty diagrams should add no gates, gates should load into the right diagrams, and capacity should be accurate.

When the device reads its diagram records, it adds LastItemIndex − FirstItemIndex + 1 to the running gate total for every diagram. The second pass does the same when it hands gates out with ConsumeGatesFromSection. A diagram with no gates is stored as 255/255, so that formula gives 1 instead of 0. The total comes out one too high, and every later diagram starts consuming from the wrong offset. Diagram.Validate has a related problem. For a range that is out of bounds or inverted, it clears items but sets both indices to 0, and 0/0 reads back as a one-gate run at index 0. So the fault is not only in counting; an "empty" diagram is represented two different ways.

I'll treat 255 as the one empty marker, since that is how empty diagrams are already stored. Both counting sites will skip a diagram whose FirstItemIndex is 255, and Validate will set 255/255. I considered making the arithmetic clamp negative or odd ranges instead, but 255/255 is not negative. A single sentinel check is clearer, and it matches what the sibling Class E Hybrid and Class F devices are getting. Those classes need the same guard in their load and consume code, and their Validate needs the same reset.

GetCapacity currently sums input leads over diagrams, which is probably the fixed storage slots rather than the diagrams the user actually edits. The 100-lead budget should be measured against uiElements, so I'll iterate that instead. Tests should cover three things. First, load a stream with an empty 255/255 diagram between two populated ones, and check the gate total and each diagram's gates. Second, check that Validate on an inverted range yields 255/255 and that this counts as zero gates. Third, check that capacity reflects only the leads held by uiElements.